When a sale has several lines and one of them is refused for stock, the sale is rejected, but the lines before it have already lowered their products' stock and stay lowered. A refused sale should leave every product's stock exactly as it was.

Today the method checks that the sale has at least one line. It then calls _productos.DescontarStock for each line in turn, and only after that gives the sale an Id and stores it. If DescontarStock throws on the third line, the sale gets no Id and is not stored, which is correct. But the first two decrements have already happened, so stock leaks. I could pre-check every line first. That would copy whatever validation DescontarStock does, and it would go wrong when the same product appears on two lines.

So instead I keep using DescontarStock and count how many lines succeeded. On any exception I put back stock for exactly those lines, reading each product with ObtenerPorId, adding the quantity and saving with Actualizar, then rethrow the original exception. Catching everything also covers an unknown product id. Repeated products are fine because each line is restored once. I still need to confirm that Take has its System.Linq using. A test should give the second line too much quantity, then assert the exception, the first product's unchanged stock, and that nothing was stored.